Every geometry wrapper in the FMEObjects .NET layer repeats the same null-argument checks, native-pointer extraction and native-error handling by hand. Each copy is worded a little differently, and the copies drift apart. I want a single consistent way for these wrappers to validate arguments, unwrap geometries and raise native failures. Every class should then report errors the same way.

Today the composite surface's AppendPart throws a new FMEOException(0, "AppendPart()") when it is given a null surface. Otherwise it calls FMEOGeometryTools.ExtractNativeSurface and transfers ownership. Its private Part helper turns a null native pointer into dotNetSession_.NativeError() and otherwise calls CreateGeometryWrapper. The same blocks are copied into the multi-surface, BRep solid, composite solid and multi-solid classes. Some of them also copy a "bool result, then throw NativeError" pattern and per-class Offset/Rotate2D/Scale bodies. I'm pulling these into shared helpers rather than adding yet another per-type extractor like ExtractNativeSurface. The helpers are NativeGeometry(obj, name), NativePoint and Check, probably on the common base, plus FMEOGeometryTools.Wrap, which does the null check and the wrapping together.

For this file, AppendPart casts the result of NativeGeometry(surface, "AppendPart") to ISurface*, and Part becomes a one-line call to Wrap. I need to confirm that NativeGeometry still throws on null. I also need to check what operation text it puts in the exception, since callers may match on it. Wrap must keep throwing the session's native error for a null part.

Tests should pin down four things. A null argument still raises an FMEOException. A null return from RemoveEndPart still throws rather than returning null. Ownership still transfers after a successful append. The Check-based solid appends still throw when the native append returns false.